The player script is hard to read because of needless noise. Component lookups are written as `base.gameObject`. The trigger check compares `other.transform.gameObject` with `this.gameObject.gameObject`. The wall raycast wraps its arguments in explicit `(Vector2)` casts. None of this changes what the code does, but it makes readers wonder whether something subtle is going on. I want the player code, and the same patterns in the attack, score UI and shadow-mesh scripts, written in the plain form. Nothing should change at runtime: sounds, colour tinting, movement, damage and wall blocking must all behave exactly as they do now.

Right now the player reaches its own components through `base.gameObject` in `Die`, `DealDamage`, the spawn coroutine and the colour setup. It also passes `base.gameObject` to `movement.Move`. In a MonoBehaviour subclass, `base.gameObject` and `gameObject` resolve to the same inherited property, unless the class declares its own member with that name. I still need to confirm `Player` has no such member. If it had one, dropping `base.` would quietly change which object we touch. Assuming there is none, the qualifier is pure noise.

`OnTriggerEnter2D` has two more redundancies. `other.transform.gameObject` is the same object as `other.gameObject`. `this.gameObject.gameObject` returns the GameObject's own `gameObject`, which is itself. So the self-check can simply compare `other.gameObject` with `this.gameObject`, and the layer test and the master-client guard stay as they are. The wall raycast casts the position and `dir` to `Vector2` before calling `Physics2D.RaycastAll`. Unity converts `Vector3` to `Vector2` implicitly, dropping z, so the explicit casts add nothing. The `0.75f` distance stays the same. I keep `this.` where it already sits in that block, because it is harmless and removing it is not the point here.

One option would be to fold the repeated `GetComponent<AudioSource>()` calls into a cached field. That is a real change to lifecycle and initialisation order. I keep this pass strictly cosmetic so it is easy to review as behaviour-neutral. Caching can be a separate, deliberate change.

The same patterns appear elsewhere, so I tidy them too. `PlayerAttack` uses `base.gameObject` for the `Player` and `AudioSource` lookups. `PlayerScoreUI` writes `(this).GetComponent`. `ScoreUIPanel` has an extra pair of parentheses around `(float)g`. In `MeshExtruder`, two casts go: the `(Vector3)` on `direction` when computing `delta`, and the one on the even-vertex assignment. The cast on `points[i]` inside the subtraction has to stay, which probably means the points are `Vector2`. If `direction` is already a `Vector3`, dropping its cast is a no-op. The vertex assignment then relies on the implicit `Vector2`-to-`Vector3` conversion, which sets z to zero just as the explicit cast did. I should double-check those declared types before relying on that. The `(float)` unboxing casts on the custom-property colour values must stay, since they do the actual unboxing.

There is no new logic to test, so the goal of testing is to confirm nothing changed. The project should compile with no overload-resolution surprises in `RaycastAll` or the mesh vertex assignment. In play, the death, spawn, damage, attack and shield sounds should still fire. Remote players should still be tinted from their `ColorR`/`ColorG`/`ColorB` properties. An attack behind a wall should still be blocked, and a player's own attack object should still not trigger its own hit handling.